The test classes each carry their own private copies of the same small helpers. These are reading the main currency balance, checking whether a screen's first panel is showing, writing a played match's result into PlayerPrefs, and capturing console output around an action. TrainingStoreTests, CareerTests and WeekTests each repeat some of these, sometimes under different names, and the capture helper can only wrap a single button press. Those helpers should live once, next to the shared Play driver, and every test class should use them. Then a fix or change to one of them applies everywhere and new tests don't copy them again.

TrainingStoreTests has two duplicated private static helpers. Coins() returns StoreInventory.GetItemBalance("currency_main"), and Showing(panels) returns whether panels[0].tweenTarget is active. CareerTests has its own identical Showing plus a SetResult that writes the ScoreHome, ScoreAway and Played keys. WeekTests has Balance(), which is Coins under another name, and an Output(ClickType) that swaps Console.Out for a StringWriter around one Play.Press. All of these are pure test plumbing with no class-specific state, so the duplication is the whole problem.

The natural home is the static Play class, which already drives the scene with Start, Career and Press and which every test class uses. I'll add Showing, Coins, SetResult and Output there as public statics. Play needs the Soomla.Store using for StoreInventory and System.IO for the writers. A separate helper class was an option, but callers already write Play.Press, so Play.Coins() and Play.Showing(...) read naturally and nothing else needs a new import.

Output needs a small generalisation. The WeekTests version takes a ClickType and presses it. A System.Action works better: the call site becomes Play.Output(() => Play.Press(ClickType.RelationsAdvance)), and billing or other console lines from a non-press action can be captured as well. The try/finally restoring the original Console.Out has to stay, so a failing assertion inside the action doesn't leave the console redirected for later tests. This matters because the tests run one at a time against shared static state.

In this file the work is mechanical. I delete the private Coins and Showing and qualify every call as Play.Coins() or Play.Showing(...). That covers the physio test, the product-purchase loop with its "$ " + start label check and the not-affordable market case, the market-open-and-close test, and the paid-pack purchases. The Skills helper stays because it is specific to this class. In CareerTests, Showing and SetResult go and Shown stays. In WeekTests, Balance and Output go and the System.IO using becomes unused there. Other test files may define the same helpers, so I should search for further private copies before calling this done.

Behaviour has to stay identical. Coins reads the same item id. Showing still looks only at the first panel of the array, which is a deliberate simplification and I'm not changing its meaning. SetResult writes the same three keys with Played set to 1. One edge case: WeekTests still has an inline panelsNotificationWindow[0].tweenTarget.activeSelf check that could use Play.Showing, but that is cosmetic and can stay.

No new tests are needed. The existing suites are the check: every assertion on balances, panel visibility and stored results should pass unchanged, and the RelationsAdvance test should still find "ad: " in the captured output. If anything fails after the move, it points to a helper that drifted from its former copy, and that is exactly the kind of mismatch this consolidation is meant to prevent.